The hand-maintained binding methods for the RFID base class are hard to read. Every call that reaches into Java carries the same long casts just to get the object's runtime type and its Java handle. The casts add nothing to what the calls do, and they bury the interesting parts: the method ID, the argument array and the choice between virtual and nonvirtual dispatch. I'd like these methods, and the sibling binding files that repeat the pattern, written plainly. Behaviour, dispatch rules and the copy-back-and-release handling of arrays must all stay exactly as they are.

Each bound method in this class, such as RFIDDirectCancelInventoryRound, RFIDDirectKillTag, RFIDDirectLockTag, RFIDDirectPermanentLockTag, the two ReadTag variants and RFIDDirectStartInventoryRound, uses the same dispatch rule. If the runtime type equals ThresholdType, it calls through the cached method ID with JNIEnv.CallIntMethod or CallObjectMethod. Otherwise it calls ThresholdClass's implementation nonvirtually with an ID it looks up on each call. That keeps a managed override that calls base from recursing into itself. Both branches write the instance as ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle.

Those casts probably exist only to defend against a member named GetType or Handle that might hide the inherited one. This class derives from Java.Lang.Object, so plain Handle binds to the same property, and plain GetType () binds to object.GetType. The casts are noise. In a line that already carries a long mangled method-ID name and a JNI signature, they make it harder to check that the right ID goes with the right method. They also make each branch pair harder to compare at a glance.

The change itself is mechanical: I drop both casts everywhere the dispatch check and the JNI calls use them, and nothing else. The code suggests a tempting alternative, which is to fold the repeated if/else into one shared helper that takes the cached ID, name and signature. I'm not doing that. The methods differ in return type (int versus DeviceResponse through GetObject with TransferLocalRef), and some assign to __ret while others return directly. The try/finally blocks also hold per-method copy-back of the password and EPC arrays and release of local references, and a helper would tangle that. Keeping the shape identical also keeps the existing comments about dispatch and copy-back accurate.

The real edge case is name hiding. Before removing the casts, I need to confirm that nothing in this class or between it and Java.Lang.Object declares its own Handle or a GetType method. If something did, the unqualified name would silently bind to it and change behaviour. The same check applies in each sibling file. In one of them the instance handle is currently reached through IJavaObject rather than Java.Lang.Object. There I replace only that cast with Handle and leave its ((object)this).GetType() check alone. That is fine as long as Handle on the concrete type is the public member and not something else, which still needs a look.

Other binding files repeat the pattern and get the same treatment: the one with RFIDDirectUnlockTag and RFIDDirectUntraceableTag in this namespace, its counterpart in Com.Talvavel.Rfidapi, the StartInventoryRound binding there, and the SetFilterDuplicate binding. The finally blocks, the cached IDs, the per-call GetMethodID in the nonvirtual branch and the JNI signatures all stay untouched.

A test should pin down that behaviour is unchanged. On a plain instance, each method reaches the Java implementation and returns its result. On a managed subclass that overrides, for example, RFIDDirectKillTag and calls base, the call returns once without recursing. For the array-taking methods, values Java writes into password or EPC still appear in the caller's arrays afterwards, including when the Java call throws. A compile check that the project builds with no new warnings about hidden members would also catch the name-hiding risk.